The auto-merge button in the item merge window waits one second before sending the bulk merge request. If the selected material or the preview item changes during that second, the request goes out for the wrong items. It should merge the items that were selected when the button was clicked.

Right now the handler sets the preview label from autoMergeCount and then schedules a delayed callback through HKToolsUtil.DelayExecute. Inside the lambda it reads materialData.itemModelId and previewItem.data.itemModelId. Those are reads of captured fields, so they resolve when the delay ends, not at click time. If the player taps another material, or the preview is refreshed, within that one-second window, ReqItemMerge gets the newer ids. The existing comment already warns that autoMergeCount behaves this way.

The fix is to copy both ids into locals before scheduling and have the closure use those locals. I'm deliberately scoping this to the two item ids, so autoMergeCount stays read when the delay ends, as the comment says. I could cancel the delay on selection change instead, but snapshotting is smaller and keeps the flow the same. A test should change the selection during the delay and check that ReqItemMerge receives the original ids.